The Xamarin.Forms parts of the app, such as the welcome screen, onboarding and the components' pages and view models, ask for the app's colours through the Xamarin.Forms-typed colour interface. Our colour provider only answers with MAUI colours, so those screens cannot get a colour from it. The same provider should also answer those requests, with the brand's colours as they stand at runtime. This matters because the onboarding and welcome flows need to show the right brand colours, just as the MAUI setup and pairing pages already do.

`Colors` currently implements only `Interfaces.Views.Utilities.IColors`. Every property reads a `Microsoft.Maui.Graphics.Color` straight from `Microsoft.Maui.Controls.Application.Current.Resources` on each access, with no cache and no fallback. The component side, probably onboarding and the welcome screen, resolves a separate `IColors` whose members are `Xamarin.Forms.Color`. That set covers ControlEventsColor, the Primary* colours, WelcomeScreen* and OnBoarding*. `Colors` does not implement it, so those consumers have nothing to bind to.

I'll have `Colors` implement that second interface as well. Several member names probably overlap with the MAUI-typed properties but have a different return type, so I'll implement them explicitly, each through a small static `FormsColor(key)` helper. For the source, I could convert the MAUI resource on every read. The App constructor, though, will copy every MAUI `Color` resource into its own Xamarin.Forms `Resources` and then run `Components.ComponentsStartup.ConfigureViews()`. That call puts the components' styles and the brand's colours into the Forms application's resources. So the Forms dictionary is where the brand colours actually end up, and reading from `Xamarin.Forms.Application.Current.Resources` keeps the Forms screens consistent with what the components themselves see. Converting from the MAUI side could miss colours that only the components apply.

In keeping with the class comment, there is no fallback. A missing key, or a value that is not a `Xamarin.Forms.Color`, throws on read. If the Forms application was never created, reading `Xamarin.Forms.Application.Current` ends in a null-reference error. I accept that, because the copying happens in the App constructor, before any screen reads a colour. I still need to check that the App is constructed before anything resolves these colours, and that the service registration hands out `Colors` for the Forms-typed interface too.

A test should build the Forms application with known resources and resolve `Colors` through the Forms-typed interface. It should check that, say, `OnBoardingAccentColor` returns the value stored under that key. Changing the resource afterwards should show up on the next read. A missing key should fail loudly rather than return a default. The test's teardown has to reset both `Xamarin.Forms.Application.Current` and the MAUI `Current`, as the service tests already do, so that state does not leak between tests.